The test suite has no coverage for two everyday item flows. The first is drinking a potion from a character's profile. A Refreshing Brew says "-2 Fatigue", so each drink, confirmed in the consumption dialog, should take exactly two fatigue off that character. This should hold every time and for every apprentice, up to the three drinks their toxicity allows. The second is crafting two ingredients that no recipe combines. Two Stinkcaps put into the open alchemy cauldron and crafted should come back to the inventory, and the game should carry on afterwards. Regressions in either flow would go unnoticed today.

The item tests already cover dropping an item on the party, a working recipe, and splitting stacks. Two player-facing paths have no test. One is drinking a potion through the character profile. The other is crafting a pair of ingredients that has no recipe. Both run through UI forms and the command queue, so they can break in ways the logic-level tests would not catch. I want one test for each, labelled D2 and D5 to match the existing lettering.

For D2 I start a new game and take the party members that are Characters. I give three RefreshingBrews per member, create the UICharacterProfileForm and show it for each character in turn. Each drink goes through the same path a player uses. I call CharacterView.TryConsumeItem on the brew found in the inventory, then press OK on the UIConsumptionConfirmationForm if one is open. I use the null-conditional because the confirmation may not always appear. Then Run drains the queue.

Before each drink I add two fatigue, so there is always at least two to remove. I assert that the power afterwards is exactly two lower. When the token disappears I read its power as 0, which covers the case where the fatigue reaches zero. Three drinks per character matches the limit the task describes. At the end every brew should be used up, so I also check the count is zero, and I hide the profile.

For D5 I use Stinkcap. Before crafting I confirm that ItemLogic.GetRecipe on two Stinkcaps returns no recipe and that the type's Recipes list is empty. That way the test fails for the right reason if the data ever gains such a recipe. I open the cauldron the same way the menu button does, through UIOpenFormButton.Forms["Alchemy"]. I fill each ItemTypeSlot through SetData, cast via UIBaseDataView, which is what OnDropComplete ends up doing. Driving a real drag would be more fragile here, so I do it this way. Then I click CraftButton and run the queue.

The expected result is that the Stinkcap count returns to where it was before crafting. That proves the ingredients came back and that the queue did not stall. Both tests wrap their bodies in try/finally with ShellTests.BackToMainMenu, so a failure does not leak game state into other tests. The new code needs the System.Collections.Generic using for the party list and VALSAFEN.UI for the form types.